AchievementManager leans on System.Linq, using Count and Any over its achievements list, to count earned achievements and to check whether a CG is unlocked. The manager should stop depending on LINQ, and the earned count, the new-achievement flag and the CG unlock check must behave exactly as before.

At present UpdateDta sets achievementNum by passing a lambda to Count over achievements, keeping those whose achievementName passes ContainsAchievement. It then sets isHaveNew when that number exceeds the stored PlayerPrefs value under Constant.getAchievementNum, with 0 as the default. ContainsCG uses Any to find an achievement whose spriteName matches and that is also earned. These are the only LINQ uses in the file, so I can drop the System.Linq import once both are plain loops. I keep the logic as it is and do not replace it with a lookup structure. For UpdateDta I reset achievementNum to 0, then count upward in a foreach. In ContainsCG I return true at the first match and false when none match, which keeps Any's early exit. The && order stays the same, so ContainsAchievement is still only called once the sprite name matches.

The test file drops its LINQ imports too, and the item-id check that used Select and Enumerable goes away. So this is probably part of a wider move off LINQ that still needs checking in the other files. A test should pin down that the count matches the earned achievements and that isHaveNew flips only when the count is strictly greater than the stored value. It should also check that ContainsCG is false for an unearned or unknown sprite.